The field selection dialog, like the other dialogs in this namespace, stays open after the user confirms or cancels. The caller's callback runs, but the window has to be closed by hand. Confirming or cancelling should close the dialog, and only after the caller has read the chosen field or XML item.

Today the view model's close path only invokes `closeCallback(mBoxResult, this)`. The view model holds no reference to its window, so nothing ever closes it. I don't want to pass the window into the view model. Instead I'll give `SelectFieldDialogVM` a plain `Action` event. Each dialog window subscribes to it in its constructor with `this.Close`. I raise the event strictly after the callback, so the caller still sees the selection and tab index before the window goes away. The null check covers a view model used without a window.

The same pattern goes into `FormatDialogVM` and the other dialog windows. The caller `OnSelectFieldDialogClosed` compares against `MessageBoxResult.Yes`, but it needs to compare against `OK`, probably because that is what confirmation passes. The tree view should set only `XmlItemVM` selections on `XmlTargetVM`.

A test should pin down two things: the callback runs before `Closing`, and the event fires once per close.